The method in CharacterView that shows an enemy's next-turn intent is hard to read because its local names are terse abbreviations. The parameter is `het`, the intent code is `at`, the base damage value is `da`, and the display string is `numS`. None of these say what they hold. Anyone reading or changing the intent display has to work the names out from context. Please give them descriptive names so the method reads clearly. Its behaviour must stay exactly the same: same icons, same numbers, same stored action type.

ShowNextTurnAction takes an EnemyAction called `het`. It asks BattleHelper.GetMainAction for the main action and an intent code through an out variable `at`. If `het.actionType` is already positive, that value wins over `at`. Otherwise the computed `at` is written back onto the action, so later calls show the same intent. The code then switches on `at`. For codes 1 and 2 it picks an icon and computes a base value `da` from the first value of the first BaseAction1 entry. It turns `da` into a displayed number only when the base action's name is TB_Damage_Melee or TB_Damage_Range. It then formats `numS` either as "numXcount" or as the plain number, depending on whether actionWorkTime is greater than 1. After the switch, `at` goes into EnemyIntentions. The icon is re-shown for codes from 1 to 7, and `numS` decides whether actionNum is shown.

Nothing here is broken. The problem is readability. `het`, `at`, `da` and `numS` carry no meaning, and `at` in particular is easy to confuse with other names. I plan a rename only. The parameter becomes `enemyAction`, since that is its type and role. `at` becomes `intent`, which matches the EnemyIntentions property it feeds. `da` becomes `baseValue`, because it is the raw value before the melee or range adjustment. `numS` becomes `numText`. I'm leaving `num` and `action` alone because they are already clear enough. I'm also not touching the magic intent codes, the misspelled `acionIcon` field, or the ConvorStringToInt call. Renaming fields or introducing an enum would reach beyond this method and change more than the readability fix needs.

The risk is a missed occurrence. `at` appears in the out argument, the override branch, the write-back, the switch, the `at == 1` check, the EnemyIntentions assignment and the range check. I'll rename each one. Afterwards I'll search the method to confirm no use of the old names remains. A stray old name would simply fail to compile, so the compiler catches misses. Renaming the parameter could in principle break callers that pass it by name. I should check whether any caller uses a named argument `het:`, though that is probably unlikely in this codebase. The doc comment's param tag needs updating too, so it names `enemyAction`.

I should keep the edge cases exactly as they are. The stored actionType still overrides only when it is strictly greater than zero. `num` still stays 0 for base-action names other than the two damage types. The "X" format still applies only when actionWorkTime is above 1. The icon is still re-shown only for codes 1 through 7. The number label is still hidden when the text is empty.

Since behaviour must not change, a test should pin down the existing outputs and not any new logic. One case is a preset actionType overriding the computed one. Another is an unset actionType being written back. Another is the text "6X3"-style for multi-hit melee or range attacks. I'd also cover the plain number for single hits, and the icon and label visibility for an intent of 0. If the same assertions pass before and after the rename, the change is purely cosmetic.